When shear stress is zero, the principal-stress calculation resolves ties between the circumferential stress and the other candidates by falling through to the difference case. A tie that includes the circumferential stress should return the circumferential stress, so that tied inputs pick a predictable branch.

With shearS equal to 0, the method first returns longS when its own check passes; I still need to confirm that condition. It then returns circS only when Abs(circS) is strictly greater than the larger of Abs(longS) and Abs(circS - longS). Otherwise it falls through to the difference. So any exact tie involving circS lands in the difference branch, which is what the comment describes and what I want to change. The smallest fix is to relax that comparison to greater-or-equal and rewrite the comment to match. Reordering the branches would also affect the longS path, which I don't intend.

Working through the ties with plain doubles, the returned value often coincides numerically. For example, when longS is 0, circS equals the difference. What changes is which branch is taken, and that matters if OptimizerMath does more than plain arithmetic, which is unclear. If circS equals longS, the result depends on whether the longS check already claims that case, so I need to look at it. Tests should cover zero shear with longS equal to 0, with circS equal to longS, and with circS equal to -longS, where the difference is strictly larger and should still win.